On the drive test screen, once any test routine finishes, the screen still treats its worker thread as running. This happens whether the routine ends by leaving its cyclic loop, finishing homing, or disabling the drive. As a result the UI, and any test harness that waits on that state, cannot tell that the test is over. Every test routine should clearly signal completion when it returns.

Each test body runs on a worker thread and is guarded by a `threadActive` field. The routines end in different ways. Some are `do … while (this.runCyclic())` loops, one is a switch that sets `testErrorState` such as `STATE_MAX_SPEED`, one is the M39 homing poll that sleeps 10 ms until `result` is true, and one writes `CONTROLWORD_DISABLE_VOLTAGE_CMD` to 0x60400000. None of them clears the flag afterwards, so it stays true after the work is finished.

I will set `threadActive = false` as the last statement of each of these five routines. I prefer that to clearing it in a shared caller, because I have not confirmed that one common wrapper exists. Early returns and exceptions inside a routine would still leave the flag set, so those paths need a check. A try/finally would cover them, but it would also change the flow. Tests should drive each routine to its normal end through a recording comm stub and assert that the flag reads false afterwards.